The maintenance job test starts its own Quartz scheduler, polls until the job is gone, and shuts the scheduler down, all by blocking on `.Result`, `.Wait()` and `Thread.Sleep`. The report scheduler tests already do the same thing asynchronously in their own code. Keeping two copies of this run-once logic means they drift apart, and the sync-over-async version can tie up a test thread. The maintenance test should run the job once exactly as the report tests do, awaited and without blocking, with the shared logic in one place.

Right now `ScheduledMaintenanceJobCleansFoldersAndUploadsCustomBackups` is a `void` test. It builds a `StdSchedulerFactory` named "Maintenance" plus the key, with one thread. It schedules the job with a start-now trigger, then loops up to 600 times with a 100 ms sleep while `CheckExists` is still true, and finally calls `Shutdown(true)`. Every call blocks on a Task. The report tests' `RunScheduler` has the same sequence written with `await`, but it is private and tied to `ReportEmailSchedulerBLL` and its job data. The logic is duplicated, and the two copies already differ in style.

I'll move the general part into an `internal static async Task RunOnce(IJobDetail job)` on `ReportTests`. It creates the scheduler, schedules the job, starts it, polls and shuts down. `RunScheduler` then only builds the report job and returns `RunOnce(...)`, so it doesn't need to be `async` any more. The maintenance test becomes `async Task` and awaits `RunOnce` with its job built in place. Its `WithIdentity("maintenance", key)` and job data stay the same.

The scheduler instance name is the one detail to watch. Each caller used to supply a key-based name, but a shared helper has no key to use. I'll give each scheduler a fresh Guid in the name so two runs never pick up the same scheduler from the repository, even when tests run in parallel. Once the blocking code is gone, the maintenance test file no longer needs `NameValueCollection`, `Quartz.Impl` or `System.Threading`, but it does need `System.Threading.Tasks`. The test's folder and backup assertions don't change, so they still check that the job ran to completion before the test continues.